In the spell checker, Change All replaces the misspelled word wherever its letters appear, ignoring case and word boundaries. It rewrites parts of longer words (for example "aple" inside "aplenty") and differently cased forms like "Aple". It should replace only whole-word, same-case occurrences.

Today the Change All handler in the spell-check dialog searches with rtbMain.Find using RichTextBoxFinds.None. That search ignores case and matches substrings, so every hit is replaced, including the "aple" inside "aplenty" and the capitalised "Aple". The check itself splits the text into words, so Change All does not match what was flagged. I could add WholeWord to the find flags, but I would rather use FindDelimitedText with the Word delimiter on each case-matched hit. Then a hit counts only when its word starts at the hit and has the same length, which is the same notion of a word the checker uses. When a hit is skipped, the search moves on by the original word's length rather than the replacement's.

There is also a latent bug. The comment says replacements before startPos do not move it, but they do change the text length ahead of the scan position. Each whole-word replacement that falls before startPos should shift it by the difference in length. A test should run Change All on "An aple, aplenty Aple and an aple." and expect only the two lowercase standalone "aple" words to become "apple".